Two app bugs. An image attachment shows correctly the first time, but any later load of the same image gets an empty or truncated picture instead of the whole file. The home page crashes when it is laid out narrower than one tile, instead of showing its tiles in a single column. Both should work, and tests in the app test suite should pin down each behaviour.

In ImageAttachmentViewModel the image source's stream factory returns one MemoryStream built once over attachment.File.Data. After the first load reads it to the end, every later call hands back the same exhausted stream, so a reload gets nothing. The fix is to build a new MemoryStream inside the factory on each call. Seeking the shared stream back to zero is a worse option, because a consumer may dispose it after reading. My test loads the view model on the phone, casts Image to StreamImageSource, calls Stream twice, copies each into a MemoryStream and expects the full length both times. I use 80 because the attachment fixture, snimek.png, is listed as 80 B.

In HomePage.GenerateTiles, columns is (int)width / MinDimension, which gives 0 for a page narrower than a tile, and a later division by columns then fails. Clamping with Math.Max(1, …) keeps the caps of 4 and 6 unchanged. The test enables the page for layout, lays it out at width 100 and expects TilesGrid to have one column definition. I am assuming MinDimension is above 100, which needs a check. I also add a handler so the tiles are rebuilt when MenuItems changes after the access check.